The 2.30 form of the D112 declaration reads its insured-person B1 section through the 2.25 schema types. That type lacks several elements the 2.30 code reads or writes (B1_16, B1_17, the two salary elements and VB_B), so the 2.30 code cannot build or carry those values. It should, without changing 2.25 output.

Today the v2_25 B1 class stops at B1_15, with the usual backing-field property style. The 2.30 code reads this section through the shared schema types and reads rand.B1_16 for the maternity and child-care codes, so the type has to expose the 2.30 elements. I could write a separate 2.30-only type, but the 2.30 form is already wired to this one, and the B2 section needs the same fix (B2_5P to B2_7P). So I'll append plain string auto-properties marked as unqualified XmlElement, the same form as the existing elements. I'm using strings because the 2.30 code parses these values with DecimalParseExact.

On edge cases, XmlSerializer writes elements in declaration order, so the new ones come after B1_15. Null strings are omitted, so 2.25 files should serialize unchanged. I still need to check how DecimalParseExact treats a null B1_16. A test should pin down that 2.25 output is byte-identical when these fields are unset, that set values appear as unqualified elements after B1_15, and that they survive a deserialize round trip.